The case tests cover case creation, job starts and the CASE_INSTANCE rows through the core service only. Nothing checks linked cases as SDK clients use them. A client calls the SDK's CaseService with a session and case identities, and those calls reach 007's case service at its address. We want a test where a logged-on user links cases through the SDK, lists the links from each side, repoints one and deletes another. The listing should show the source, the target and who made each link. Without such a test, a break in the SDK-to-core translation or in the LINKED_CASE storage would go unnoticed.

Today the case tests use the JobLifecycleTests flow together with a store over CASE_INSTANCE, and they run against a fixed session constant. That is enough for creating cases and starting jobs. Links need something more. A link records who created it, so the calls have to come from a real logged-on user, and the LINKED_CASE rows have to be kept in a store that behaves the way SQL Server does. AccessCheckTests already provides users (Ann, Bob, the administrator), a way to log them on, and a store. Its constructor is being opened up to take additional table names, so I can build it with "LINKED_CASE", call Run, call AddUsers, and log Ann on. I could have extended JobLifecycleTests.Store directly, but then I would be rebuilding the user and session setup that AccessCheckTests already gets right.

For the SDK half, the pattern from ResourceTests and TenantConfigurationTests carries over. I host ICaseService as "CaseService" on a CoreServiceListener and map each operation to a core CaseService. The operations are AddLinkedCase, GetLinkedCasesForCaseUsingRef, ModifyLinkedCase and DeleteLinkedCase, with arguments cast from the raw array. After that, Agility.Sdk.Services.CaseService reaches the real core code. The SDK names differ from the core names, and that mismatch is exactly what the test needs to exercise. The SDK's GetLinkedCasesForCase calls the core's by-reference lookup, and the SDK's UpdateLinkedCase calls ModifyLinkedCase with an old link and a new one. The host is typed on ICaseService, so I add a using for DalsaTix.Core.Model.Interfaces.Services. I refer to the SDK's CaseIdentity by its full name to keep it apart from the core type.

The cases are CLM-001 to CLM-004. Their ids are built from a number so that each one is distinct but easy to read. I add an Ann constant so that the LinkedBy id can be printed as "ann", and any other id prints as itself. That way a wrong LinkedBy value appears directly in the assertion message.

The scenario goes like this. Ann links 1 to 2 ("Same claimant") and 1 to 3 ("Same vehicle"), then lists cases 1, 2 and 3. Case 1 should show both outgoing links, and cases 2 and 3 should each show the single link back to case 1, with themselves as the source and case 1 as the target. This confirms that the lookup by reference finds links from either side. Next she updates the 1-to-2 link so it points to 4 and lists 1, 2 and 4. Case 2 should now come back empty, and case 4 should show the repointed link. Last she deletes 1-to-3 and lists 1 and 3. Case 1 should keep only its link to 4, and case 3 should be empty.

I assume the order within a case's list is 2 before 3, and 3 before 4 after the update. I expect that order from how the store returns its rows. If it turns out to be unstable, sorting inside the list helper is a small change.

The assertion compares one joined string per listing, with cases separated by "; " and links by ", ". I take this approach so that a failure shows the whole state side by side rather than stopping at the first missing link. The summary comment gets one sentence added to say that case links go through the SDK, by a user of AccessCheckTests whose store keeps the LINKED_CASE rows. The rest of the class stays as it is.